The menu navigator has its screen-specific pieces: click handling, selection choices, save/load, backlog, chart and options screens. What it lacks is the part that brings them to life. Nothing sets it up, nothing runs it each frame, and nothing sends key presses to the right screen. So menus, the key list and plain button screens cannot be reached from the keyboard. Blind players need arrow keys to move through buttons with each one spoken, Enter to activate, and Escape to go back. Labels should follow the game's language (English, Chinese or Japanese), and errors should not flood the log.

The navigator already has the handlers for individual screens: chart detail, save/load, options, the in-game menu UI, selection choices and the backlog. It also has the readers and click helpers they call. What it lacks is the core. Nothing resolves the game's button type, nothing is called from Main.Update, and nothing decides which handler owns a frame's keys. It also lacks the small shared helpers that everything leans on: verbose logging, throttled error logging, null checks that understand destroyed Unity objects, and the language flags behind the L(...) helper.

I'll add Initialize to resolve GameButton from Assembly-CSharp by name. If the type is missing, I log a warning rather than throwing, since every scan and click reads its fields. DoUpdate is the per-frame entry. It guards on Time.frameCount so that a second call in the same frame cannot process one key press twice. It resets the per-frame Enter and Escape "handled" flags and records whether Escape went down. It then runs a fixed routine. Language detection runs on the first update, while it has not yet run, and on every scene change. An expired dialog input lock is released. Buttons are rescanned at once on a scene change and otherwise every 0.5 seconds. Then come the pending state reads, the MainScene date-card announce and the backlog. Finally exactly one screen handler gets the keys, in priority order: chart detail, save/load, OptionScene, KeylistScene, MainScene with the menu UI open. After those, selection choices and ExtraScene's Escape get their turn, and the generic button list comes last. Any exception goes through the throttled logger so one bad frame does not spam the log every frame.

I'm choosing a single dispatcher with an if/else chain over letting each handler poll keys on its own. The existing handlers already share the _enterHandledThisFrame and _escHandledThisFrame flags. Running several of them in one frame would let Enter both click a menu item and advance the generic list. The generic list honours the Enter flag. Arrows wrap around, and a negative _currentIndex is clamped to 0 before stepping. On ChartSelectScene it reads with the chart reader instead of the plain one.

The key list screen needs its own handler. I build its list once per visit. Up and Down wrap around. Enter clicks the game button and queues the key's body to be spoken after 0.3 seconds, so the game's own screen change happens first. Locked keys have an empty body and are not read. Escape uses the back-button fallback and logs if nothing was found.

For language, I read GameInitialize.Lang by reflection. A "zh" prefix counts as Chinese, and so does an installed Chinese patch, because that patch replaces the English text whatever the game reports. Japanese applies only when the result is not Chinese. Option rows are named from their opt_sys_l*, opt_sou_l* or opt_cha_l* child. Character rows are numbered, and row 18 is "Other Voices". A row with no such label falls back to its object name. IsNull has to treat a destroyed UnityEngine.Object as null through Unity's operator, not only as a plain reference check.

Tests should pin several things. A second DoUpdate in the same frame does nothing. Arrows wrap at both ends and speak the new button. Enter clicks only once even when another handler claimed it first. The key list body is spoken shortly after Enter but not for a locked key. The language flags refresh after a scene change. Repeated errors under one key log once per interval. Main.Update and the plugin start still need a check that they call Initialize and DoUpdate.